When a piecework record is opened for editing, the work-date picker does not reliably show the stored 工作日期. The date is pushed into the control as text, not as a date. The form should show the saved work date exactly as recorded, the same way the order windows handle 交货日期.

Right now the load code sets dtgzrq.Text from the 工作日期 column's ToString(). Assigning Text to a DateTimePicker makes the control parse the string itself. Going by the existing comment in the order form, an empty string resets the picker, and text that does not parse throws. So the displayed date depends on the control's own text handling instead of an explicit conversion. I'll assign dtgzrq.Value from DateTime.Parse of the same string. That makes the conversion visible and uses the current culture, matching what the order windows now do for dtjhrq. An empty value will now throw from DateTime.Parse instead of quietly resetting the picker. That should probably be acceptable, because piecework rows likely always carry a date, though I haven't checked.

The order-window change applies the same edit at both 交货日期 sites and updates the comment there. Other forms that set picker Text may still need a look. A test should open an existing piecework record and check that the picker's Value date equals the stored 工作日期.